The signature check reads at most 512 MiB of a file, but that limit is written out as a bare number in several places: the main run, the self-check of our own executable, and the help window's self-check, where it is even spelled differently. Someone who changes one copy can easily miss the others. Several locals in the check and report code also have cryptic short names that make the verdict and JSON logic hard to follow. I want the limit defined once and the code made readable, with no change at all to verdicts, exit codes or report output.

Right now the self-check calls Pruefer.Pruefe(Application.ExecutablePath, 536870912L). The main check calls Pruefer.Pruefe(zugriff, 536870912L, s.Datei). The help window's self-check passes 512L * 1024 * 1024, and a comment there has to explain that the long literal keeps the product in 64-bit arithmetic. All three mean 512 MiB. The comment in the self-check even says it uses "the same size limit as the main run", but nothing in the code enforces that. I'll give the value one name, Fenster.KATALOG_GRENZE, and have all three call sites use it. It goes on Fenster because this code already relies on Fenster for Sperrfall and Sichtbar, and the help window needs it too. A private constant in this class would not reach the help window. The constant must stay a long with the exact same value, so the overload resolution and the limit passed to Pruefe do not change. The help window comment can then just refer to the name and the 512 MiB figure.

Next, gruende. It is declared as new List<string>() and then passed straight to Urteil as an out argument. Urteil must assign an out parameter before it returns, so that list is created and then thrown away. Declaring it without an initializer says what actually happens, and the compiler still guarantees it is assigned before use. The order that the nearby comment describes stays the same: the verdict is formed before the JSON is written, and a write failure can only raise the code to 2.

The rest is renaming inside single methods. spf becomes sperrfall, su becomes satz, psi becomes zeitSignatur, and eps becomes eintraege. These short names made the revocation branch and the certificate and timestamp sections of the report hard to read. For example, psi is really the signature whose timestamp details are reported, and su is the certificate set taken either from vt or from the fallback signature. Before renaming, I need to check that none of the new names already exists as a local in the same scope. vt.Satz and greif.Satz are members, so they don't clash with a local named satz. The JSON key "zeit" is just a string, so it doesn't clash with zeitSignatur. The conditions themselves must not move. sperrfall "gesperrt" still adds "widerruf", sets code 1 and clears ok. "inzwischen" sets code 1 and keeps ok. zeitSignatur is still wirk, or greif only when ok is false.

The same kind of cleanup is worth doing in the neighbouring files while I'm here. The argument default Zeit should come from a named constant in Pruefelauf. I'll have to confirm that constant holds the current 120, or the default timeout changes silently. The logo height 40 in the help window should become Firmenlogo.HOEHE. In the help window, the local array named stand sits in the same method that later uses the field stand for stand.Zeige. Renaming the array to gestellt removes that confusing overlap. noch gets the same treatment and becomes einzelheit, and since it is only filled through an out parameter its dead initial value can go. Other misleading locals get renamed too: ausgesetzt, wer, zu, zweig and erstTausend. Each new name should say what the variable holds, such as whether the temp file was created by this process, or the first sidecar that had no match.

None of this should change behaviour. If anything does differ afterwards, that is a mistake on my part. In particular, every JSON key and every fallback branch has to come out the same.

For tests, I want a JSON report from a few representative files compared field by field before and after. The set should cover a valid embedded signature, catalog signing, a revoked-at-signing signer, a revoked-since signer and an unsigned file, and the exit codes and gruende entries must match. The self-check text in both the command-line path and the help window should be unchanged. A file larger than 512 MiB should still be limited the same way in the main run and the self-check. Finally, the default timeout should still be what it was when no value is given.